The water-wave panel misbehaves in two cases. A panel created without an image probably fails to paint after a click. A panel given a bitmap keeps that bitmap locked until the panel is disposed, so Paint and the caller cannot use it. Clicks should paint in both cases, and the caller's bitmap should stay usable.

The parameterless constructor builds a white bitmap and clears it, but it never goes through the ImageBitmap setter. That setter is what sizes Buffer and WaterImage and copies the pixels, so a click followed by Paint on that panel probably works against buffers that were never set up. The setter also locks the source bitmap with LockBits and leaves it locked until Dispose. While it is locked, Paint cannot clone it and the owner cannot lock it again. I will have the constructor assign its bitmap through ImageBitmap. In the setter I will unlock the bitmap right after Marshal.Copy and set ImageData to null. Dispose then only releases a lock that is still held, and I will update its comment to say so.

The test should cover both constructors. For each panel it sets a size, presses the left button, and paints into a throwaway canvas through WaterEffectControl_Paint. Afterwards, locking and unlocking the source bitmap must succeed, which shows that no lock is left behind.